MarkAsRead and Upload in MessageRepository already take a number of attempts, but a single failed request still ends the call. A transient 503 or a request that times out fails the whole operation even when a second try would succeed. Both calls should retry a failed request up to the given number of attempts, and return the first successful answer. When every attempt fails they should throw an Exception as they do now. That way a brief server hiccup no longer loses a read receipt or an outgoing message.

Both MarkAsRead(token, id, timeout, attempts) and Upload(token, text, flag, timeout, attempts) accept an attempts count; the existing test already passes 1 to Upload. Their behaviour does not appear to match it. It looks as if a non-success status or a timeout surfaces as an Exception on the first failure. I want to wrap the single request in a loop bounded by attempts. A failed try, whether an error status or a timeout from the per-request timeout, moves on to the next try. After the last failed try I rethrow as a plain Exception, because callers and tests expect exactly that type. Putting the loop in each repository method fits the current signatures. A shared helper inside the API client would also work, but I still need to check whether ApiHelper has a natural place for it. Either way the other callers must not change behaviour when they pass 1.

A few cases need thought. A timed-out upload may have reached the server, so a retry can duplicate a message. I accept this because the caller asks for retries explicitly. I also need to decide whether client errors should be retried at all. The test only pins 503 and timeouts, so I may limit retries to server errors and timeouts.

The test needs a real HTTP endpoint that answers a scripted sequence. I reserve a free loopback port with a TcpListener and serve it with an HttpListener on a background thread. Each scripted entry is a status and body. Status 0 stands for silence: the server sleeps 1.2 s and then aborts, which is longer than the 1000 ms timeout passed to Upload. The script checks three things. MarkAsRead succeeds after a 503 followed by a 200. Upload returns message_id 7 after one timeout. Upload throws once two timeouts use up both attempts.